In the Liaoning medical-insurance upload, the attending doctor's name and code come out swapped: the name field carries the ID number and the code field carries the name. The nurse/attending "GH" field also holds a name instead of an ID. The insurer needs each field to hold the right value.

When a cached doctor is found, the code fills item.E18_YSXM, which by its naming is the doctor's name (XM), with doctor.IdNo, and fills E19_YSBM, the doctor code (BM), with doctor.Name. The two are simply crossed. Lower down, for doctor2, both E36_HZYSGH and E35_HZYSBM get doctor2.Name. The GH suffix reads as a staff or job number, so E36 should get doctor2.IdNo. I could rename or reshuffle the fields, but the field names are fixed by the insurer's interface. So I only change which CachedDoctor property feeds each field.

I keep E35_HZYSBM as doctor2.Name. That looks odd next to a BM (code) suffix, but I don't want to guess beyond what I'm sure of, so it still needs a look against the interface spec. The same goes for the doctor1 block in between. A test should build a CachedDoctor with a distinct Name and IdNo, then check that E18 gets the name, E19 gets the IdNo and E36 gets the IdNo.